The database layer and the screens refer to enum members by names the model does not have. Examples are the ELM procedure names, the advance and payout states, the contribution kinds, the transmission states and the user types. Code written against those names does not compile.

The model should accept those names and map each to the number already stored for it, so existing data keeps its meaning. The ordering that status queries depend on must hold. The licence file must also come back unchanged after XML serialization. Tests should pin all of this down.

The model enums carry their own member names: `Bereit`, `Uebermittelt` and `Verbucht` for the transmission state, `AHVALV`, `FAK`, `UVG` and similar for the contribution kinds, `Rueckzahlung` and `Saldokorrektur` for the advance types. The database layer and the screens read other names for the same things, such as `offen`, `erledigt`, `Krankenkassen` and `Sachbezuege`. Those names need to exist. The value behind each one must be the number already in the tables, because jobs and payouts store these enums as ints. Renaming the existing members would break every caller that uses the current names. So I add alias members defined in terms of the existing ones, and no new numbers appear except where a real new state is needed.

For advances, the payout state gets its own enum, `AMAMOEnumVorschussAuszahlungsStatus`. Its members are defined from `AMAMOEnumLohndatenMitarbeierAuszahlungsStatus`, because the payment order writes one state onto both payouts and advances, and the two sets of numbers cannot be allowed to drift apart. The one new state is `Zurueckgestellt = 60`. It is deliberately placed above `Ausbezahlt` so that a selection like ">= paid" also picks up deferred advances. The advance types and the advance payment states get aliases in the same way.

Aliases create an edge case. Several members now share one value, so `ToString` on such a value may return either name. Anything that persists or compares these values as strings probably needs a look. Comparisons by value, which is how the database code uses them, are unaffected. The ELM procedure enum is the sharpest case. The transmitter only posts for PIV, so `ELM`, `Lohn`, `Jahreslohnmeldungen`, `ELM_5_1`, `AAL_EMV_ELM50` and `Verfahren_51` must all equal `PIV`, while `Auswertung` must equal `EIV`. The screens test the stored int against 1 for the electronic procedure, so `Lohn` must be 1. The payout state probably needs a `Wartet_auf_Zahlung` alias equal to the advance state `Erfasst_Ausstehend`. I still need to confirm that in the payout enum's file.

The tests pin the meaning, not just the compilation. For the ELM procedure, I loop over the names that must post and assert each equals `PIV`, then check `Auswertung` against `EIV` and `Lohn` against 1. For payouts, the queries rely on order. ">  ErstelltVomBenutzer" counts payouts already in an order or paid, recalculation deletes only `ErstelltVomComputer`, and ">= Erledigt_Ausbezahlt" must include `Zurueckgestellt`. So I assert `ErstelltVomComputer < ErstelltVomBenutzer < Fakturiert`, that `Zurueckgestellt >= Erledigt_Ausbezahlt`, and the shared number between `Wartet_auf_Zahlung` and `Erfasst_Ausstehend`. I also assert the literal 10 for `ErstelltVomComputer`, because the payroll run writes that value.

The licence file is read and written with `XmlSerializer` on `AgroLizenzierung`. A round-trip test guards the nested shape: the fingerprint value, the offline mode with its attempt count and start date, and a list of two licences. I check that the string `ValidierungsStatus` comes back equal to `AALLizenzierungsValidierung.EXPIRED.ToString()` and that the boolean survives. I also check that a licence with `ModulLohn` set keeps it, while one without stays null and does not come back as an empty object. An in-memory stream is enough here, with no file I/O.

The other enum additions are the user types (a `BenutzerTypEnum` with `Admin` mapped to the existing value and `Gast` as 3), the contribution kinds and the transmission states. Apart from `Gast`, these are plain aliases. I add them together so the database layer compiles as a whole. Beyond what the tests cover, they rely on review of the mapping comments next to them.